Several screens still show hard-coded Chinese text instead of going through the language layer. The import frame puts literal sheet names into the add and modify templates (批量新增.xlsx, 批量修改.xlsx) and has fixed text for the account step. The idea bulk-add screen, the keyword add and delete screens, and the lower negative-word labels on the keyword view also use fixed labels. Users on other languages see untranslated text, and the template sheet names cannot be localized. All of this text should come from the resource files like the rest of the UI.

The language class holds one static read-only property per UI string. Each property calls getValue with a key that matches the property name exactly, and the properties are grouped by screen in regions. The import frame already has its customer labels, its account-selection label and its import-file label there. The idea bulk-add screen has its browse and import buttons and its idea-content checkbox. The keyword view has the top labels for negative words and exact negative words, but the matching lower labels are missing.

The screens I'm localizing probably still set their text directly in code or in the designer. Without accessors there is no path from those forms to the resource file. So the first step is to add the properties, and then point the forms at them.

I'll follow the existing pattern and add one property per string, named Screen_Kind_Name, with the key equal to the property name. I'll put each one into the region of the screen that uses it. For the import frame that means the sheet names for frame, workgroup, idea, keyword, extra idea and mobile extra idea, in both add and update form. It also means the add-account sheet and the tip for the account step. I'll add a short comment saying these are sheet names of the two templates, because changing their translations has a side effect that plain labels don't have.

The keyword add and delete labels sit next to the MyIdeaAdds1 group instead of in regions of their own. That keeps them with related bulk-edit screens and avoids new regions for two entries each. The two missing ShowKeywords "_down" labels go right after the two "_top" labels. I could have kept one generic accessor that takes a key string, but the code clearly prefers named properties, which catch typos at compile time, so I'll stay with that.

The sheet-name keys are the risky part. They are not only displayed; the import probably looks sheets up by name when it reads a workbook. If the translated name differs from the sheet name in the shipped template, the lookup fails. I need to check whether the templates are generated with these names or shipped as fixed files. If they are fixed, the Chinese resource value must match the existing sheet names exactly, and other languages need either matching templates or a fallback. The doc comment on the existing "Keyworlds" entry also reminds me that each key must exist in every resource file with the exact same spelling. Otherwise getValue returns whatever its missing-key behaviour produces, which I should look up.

Other changes are needed too. Every resource file needs entries for all the new keys. The import frame, the idea bulk-add form, the keyword add and delete forms, and the keyword view need their literals replaced with these properties. I also have to check MyIdeaAdds1_Label_Format1 and Example1 against the plan/group radio buttons, so the correct format text shows for each choice.

A test should go through every public static string property on the class and check that its key resolves to a value in each resource file. That catches missing or misspelled keys. A second test should confirm that the sheet names in the default language match the sheets in the add and modify templates, so an import still finds its sheets.